Computing the per-cessionario totals for detrazioni fiscali fails with an exception when any split row has a reference code that is not a valid Guid, for example an empty string. Such rows should be skipped, so the total still comes out from the valid rows, matching how the other overloads already behave.

Two loops in this class walk the ripartizioni and call Guid.Parse on each row's CodiceRiferimento. From the parsed id they look up the SpesaFattura, compare the supplier's CodiceFiscale with cfCessionario, and add to either totale (from Importo) or sconto (from ContributoScontoImporto). An existing comment already notes that Parse throws where the other overloads use TryParse. So one row with an empty or malformed reference aborts the whole computation. I'll switch both loops to Guid.TryParse and continue on failure. A row whose reference isn't a Guid can't match any SpesaFattura anyway, so skipping it gives the same answer the null-safe lookup would give for a missing expense. Catching the exception around the loop would lose the other rows, and it would be inconsistent with the other overloads.

The test should add a DettaglioRipartizione with CodiceRiferimento set to "" to an existing conto. It should then assert that GetSpeseGestionePerTipologiaDetrazionePerCessionario returns a total, 0m here, without throwing. That pins down that the bad row neither contributes nor stops the sum. The sconto path probably deserves similar coverage.